The Enemy script keeps its Animator in a private field whose name probably clashes with a member that Unity's base component class already has. That raises a compiler warning about hiding an inherited member and makes the code misleading. Enemy damage animation should work exactly as before, but without the warning or the confusing name.

Enemy stores the result of GetComponent<Animator>() in a private field named `animation`. In Start it assigns the field, and the damage method uses it to call SetTrigger("SetDamage"). Unity's Component base class probably already has an inherited, obsolete `animation` member. If so, this field hides it, the compiler warns about the hiding, and a reader can easily mistake one for the other. The field also holds an Animator, not a legacy Animation, so the name is wrong anyway.

I could silence the warning with the `new` modifier, but that keeps the misleading name. Renaming the field to `animator` fixes both problems. The field is private and has no serialization attribute, so no inspector data should be lost. Its only uses are the assignment in Start and the SetTrigger call, and both need the new name. A check should confirm the script compiles without the hiding warning and that taking damage still fires the "SetDamage" trigger.